DynamicDecals has its tuning values hard-coded inside SpawnDecal. These are the cap on live projectors before the oldest is recycled, how far back along the normals a projector sits, the projector's culling angle, and its mesh offset. Changing any of them means editing code. These values should be adjustable per instance like other settings, so designers can tune decal density and placement for each scene.

At the moment SpawnDecal compares decalProjectors.Count, cast to float, against the literal 100f. When the list is at or over that size it removes the oldest projector at index 0. It positions the new projector at contact.point minus (normal − contact.normal) times the literal 0.5f. It then builds the DecalProjector with a culling angle of 90f and a mesh offset of 0.001f. Only decalScale comes from a field. I want four fields to replace these literals: decalProjectorLimit, decalProjectorOffset, cullingAngle and meshOffset. I'll make the limit an int so the comparison becomes a plain integer `>=` and the float cast goes away. The `>=` stays as it is, so eviction still fires at the limit. I could gather the values into a settings struct or a ScriptableObject, but serialized fields next to decalScale follow the pattern the class already uses. The fields need defaults of 100, 0.5, 90 and 0.001 so existing scenes behave the same.

The comment above the position line talks about "half a unit". I should reword it to refer to the offset value. A limit of 0 or below is an edge case. With the check as written, a limit of 0 passes even when the list is empty, so it reads decalProjectors[0] when there is no projector to evict. Clamping the limit or guarding it in the inspector may be worth doing. Tests should confirm that, with the default values, decal count, eviction order and projector placement are unchanged. They should also confirm that a custom limit evicts at exactly that count.